Saving the e-mail tab on the company-settings administration form reports success through a form-level boolean field. The save routine sets that field, and the button handler then reads it to decide whether to refresh the settings. The result of one save call therefore lives as persistent state on the form. That makes the flow harder to follow, and a stale value is possible if the order of the calls ever changes. The outcome of saving should travel directly from the save routine to its caller. Behaviour must not change: a validation failure shows the format message, stores nothing and skips the refresh.

Today `SpremiEmailPostavke` is a void method. It first clears `emailPostavkeSpremljene`. It then tries to parse the port as an Int32 and checks that `textBoxSmtpServer` is not empty. When `checkBoxAuthenticationRequired` is checked, it also checks that the username and password are filled. If any check fails, it calls `Konstante.porukaKriviFormatUpisa()` and returns early. If all checks pass, it writes each EMAIL_* key through `pipManager.unosSkrivenog` and sets the field to true. The tab-save handler calls the method and then reads the field to decide whether to call `osvjeziPostavkeNakonSpremanja`. The field exists only to carry this single result back to one caller.

I will make the method return bool. Each early `return` becomes `return false`, and the final assignment becomes `return true`. The handler then collapses to `if (SpremiEmailPostavke()) osvjeziPostavkeNakonSpremanja();` and I can delete the field. I prefer this to keeping the field and only tidying how it is reset. A return value cannot go stale, and it does not depend on the reset at the top of the method staying in place. An out parameter or an exception would be heavier than a plain bool for a yes/no result. I also update the doc comment to say that false is returned on a validation failure.

Before deleting the field I should search the class for any other reads of `emailPostavkeSpremljene`, for example in the OK handler. Any such reader probably needs to switch to the return value as well. A test should cover four cases. A non-numeric or empty port gives false and writes no keys. An empty SMTP server gives false. With authentication required, a missing username or password gives false. Fully valid input stores all the keys and returns true, so the refresh runs only in that case.